When a grid column is filtered, its header is highlighted bold and red. Right now every filter change builds a new bold Font, even when the header is already bold. That piles up unneeded Font objects during repeated filtering. The header should look exactly as before, but without this waste.

Today, when the column's filter info is not ColumnFilterInfo.Empty, the code reads the current AppearanceHeader.Font. It then always assigns a new Font built from that font's Name and Size with FontStyle.Bold, and sets ForeColor to Red. If a user refines a filter on a column that is already filtered, the header font is already bold, yet another Font is still allocated each time. Font wraps a native GDI resource, so creating them on every change is wasteful and probably leaks handles until finalization.

The simplest fix is to skip the allocation when oldFont.Bold is already true, and leave the red ForeColor assignment unconditional. I could instead cache one bold font per column, but that adds state and disposal questions. Checking Bold covers the repeated case with no new fields. One edge case is a header that was bold for another reason: it stays as it is, which still looks right. The else branch that clears the highlight needs a look to make sure it still restores the font correctly. A test should apply two filters in a row and check that the header font instance stays the same and is bold and red.